In the Blade Break part, the static buffer that holds raw overlap results for the Near scan has a vague numbered name. That makes it look like a duplicate of some other list. It should have a name that says what it holds, so the proximity code reads clearly, with no change in behavior.

The class keeps a static readonly List<Collider2D> called found2. Its doc comment calls it the raw overlap results for Near before filtering. In the proximity code it is cleared, filled by Physics2D.OverlapArea over the bounds padded by pad, and then iterated. Each enabled collider that passes Tool() is considered for near. The suffix "2" hints that a sibling list exists or once existed, and that makes the loop harder to follow next to near. I'll rename it to overlaps, which matches the comment and the Physics2D call that fills it.

This is a rename only. The declaration, the Clear call, the OverlapArea argument and the foreach all change together, and nothing else moves. The list stays static and reused, so there is still no per-call allocation. I still need to check the rest of the class for any other use of found2 and for an existing member already named overlaps, to avoid a clash. No new test is needed. The existing proximity behavior should stay exactly as it is.